On desktop, a note in the note list already shows its options when the pointer hovers over it, yet clicking the item also runs the click handler that shows its options. The two paths clash. Clicking a note-list item should show its options only on mobile, and desktop should rely on hover alone.

Right now `NoteViewPrefab` always adds a `PointerClick` entry to the item's `EventTrigger`, wired to `NoteGestion.ClickObject`. It does this whatever the platform is. On desktop, I understand `NoteViewManager` shows the options on hover, so a click there probably toggles or re-shows the same options a second time. I want to check exactly how the two interact, but either way the click is redundant on desktop.

The simplest fix is to register the click entry only when `AppStart.settings.plateforme` is not "Desktop". That leaves the handler off entirely instead of having `ClickObject` test the platform each time, so the rest of `NoteGestion` is untouched. One edge case: the check runs when the prefab is built, so the platform setting must already be final by then. That probably holds, but I should confirm it.

The tests that called `NoteViewManager.ShowOptions` directly can now click the two items. Clicking goes through the real mobile path, and the test should still assert that `goTo` ends up active while `showHide` does not.